The alert dialog's fallback button text is fixed at "确定" and "取消" in the method signatures, so the dialog cannot supply its own defaults and the labels are repeated across wrappers. Callers who pass no labels should get the dialog's configured defaults. Explicit labels must still win.

Right now UIAlert.Alert defaults okLabel and cancelLabel to the literal strings "确定" and "取消" and writes them straight into mOkButtonText and mCancelButtonText. The mOKLabel and mCancelLabel fields exist and are documented as the default button texts, but nothing ever reads them. GameUI.Alert repeats the same literals in its own signature. Because of that, the default lives in two signatures, and the dialog's fields can't affect what is shown.

I will move the defaults onto the fields by initialising mOKLabel and mCancelLabel to those strings. Both optional parameters will default to null, and Alert will fall back with ?? when a label is null. GameUI.Alert also needs its defaults changed to null. If it kept the literals, it would always pass a non-null label and bypass the fields.

One edge case: an empty string is not null, so a caller who passes "" still gets a blank button. A test should check three things. Omitting the labels shows the field values. Explicit labels override them. Changing the fields changes the fallback.